Hosts that embed the Norvinia tracing library have no way to tag a trace with the component that produced it. They also cannot veto or rewrite a trace before it is written, and cannot forward it in structured form to their own logger. Traces that carry a source name are wanted, so that a host can filter them centrally and feed them into its own logging pipeline, for example the Serilog-based mapper. The text should still land in the normal trace output, prefixed with the source.

Right now the Trace class only offers the plain WriteLine path keyed by a Type, plus the compatibility Listeners adapter. Nothing carries a source name, and nothing lets the host intercept a message. I'll add source-aware overloads (Info, Error, Warning, Debug, Msg) that funnel into one private WriteSource. It returns early when _enabled is false. Next it runs an optional filter delegate, which gets the category, the current _lineCount, the milliseconds since _dtLastWrite, a timestamp, the source, and the text by ref, so the host can both drop a message and rewrite it. Then it notifies an optional semantic monitor with the source, the integer trace type and the message. Last, it writes through the existing WriteLine as "[source] text". I'm using plain static delegate fields with setters instead of an event list. That matches the rest of the class, and a single host hook is enough here. I'll also expose GetTraceTypeSymbol over LogSymbols so the host can render the type.

Edge cases to keep in mind: a null callback must simply be skipped. The monitor must see the text after the filter's rewrite. A filtered message must neither reach the monitor nor be written. Because the host mapper hands the message to Serilog, the mapper's templates have to treat it as a {Message} property instead of dropping it. Tests should pin down the rejection by the filter, the rewrite reaching the monitor and the output, the "[source] " prefix, and the silence when tracing is disabled.